The UI test harness has gaps that block tests for the item, history and reordering screens. If a test forgets to answer a dialog, or a dialog never appears, the run hangs with no hint of what happened. An answer that presses a button which opens a message box cannot have that message box answered, so the history delete flow cannot be tested. Seeded dates lack the time part that the database itself writes. Tests also need an easy way to start on a seeded, upgraded database and to simulate drag-and-drop reordering. A stuck run should instead fail promptly and show the messages seen so far.

Right now the runner waits on `done.WaitOne()` with no limit. A test whose dialog queue does not match what the app shows blocks forever. I will give the wait a 60-second bound. On timeout it throws a `TimeoutException` whose text is the joined `Messages`, so the failure shows which boxes came up. `Messages` is already collected, so this costs nothing extra.

The second problem is in the answering code. It calls `answers.Dequeue()(top)` directly inside the tick. The history test presses `buttonDel` inside a `Sublist` answer, and that opens a confirmation box. Since the answer is still running inside the tick, the nested modal probably never gets another tick to answer it. I will capture the answer and post it with `top.BeginInvoke`, so the tick returns first and the next modal is handled on a later tick. I need to check that the form is not disposed before the posted call runs. The no-answers path still sets `DialogResult.Cancel` and returns unchanged.

`Sql(n)` currently writes only "yyyy-MM-dd". The database stores dates with time, and the history test compares `lastdate` against a full `DateTime`, so seeded rows should use "yyyy-MM-dd HH:mm:ss" to match what the app writes. For setup I want helpers for the new tests:
- `StartWith` creates a new database, starts and closes once so the upgrade runs, applies the SQL, then starts again.
- `Item` builds an `mstK` insert with default colour and limits.
- `Drop` builds a `DragEventArgs` at the centre-left of the target row in screen coordinates and calls the protected `OnDragDrop` through reflection, because driving a real OLE drag in tests is impractical.

Tests should pin down the nested Yes reply in the `Sublist` delete flow, the seeded-record counts, and the item order after a drop.